The method that writes bytes into the chip tag EEPROM names the end of its page-aligned range oddly. It is paired with `fromPos`, but its name reads like a typo. Anyone checking the read-back and compare logic has to stop and work out whether it means something other than the end position. I want the name to match its partner so the start and end of the range read clearly. Behaviour must not change: the same page span is read, written and verified as before.

The write routine first checks the position. It then works out the last byte of the 8-byte page that holds the end of the caller's data; a start of 10 with 3 bytes gives 15. It stores that in a local called `toPol`. Next, `Math.DivRem` moves `fromPos` back to the start of its page and keeps the offset in `rm`, and `n` is set to the span length. The whole span is read with `Cmd_CHIP_TAG_READ` using `(byte)fromPos` and `(byte)toPol`. After the write, the same span is read again into `buffer2` and compared. The logic is sound. The only problem is that `toPol` does not mirror `fromPos`, which makes the pair harder to read.

I am only renaming the local to `toPos`. I am not touching the arithmetic, and I am not folding the repeated `toPol - fromPos + 1` into `n`. Either of those would make this more than a readability fix and would need its own review. Every use of the name has to change together: the declaration, the computation of `n`, and both read commands with their expected lengths. A missed one would fail to compile, so the compiler catches it. The name is local to this method, so callers are unaffected. I should still search for any other `toPol` in the project, since the same naming may appear in similar routines that probably deserve the same fix.

Nothing observable should change. A test, if one exists or is added, should check the result for a write that does not start on a page boundary, such as position 10 with 3 bytes. It should confirm that the read commands ask for positions 8 through 15, and that the surrounding bytes are written back unchanged.